The transport-ship plunder battle report view no longer compiles: `mailBriefEx.CreateTime` stops being accepted by `UIHelper.FormatTimestamp`. The mail time labels need to build again and still show the same creation time, so these report screens work.

Right now the report view passes `mailBriefEx.CreateTime` straight to `UIHelper.FormatTimestamp` in two places. One is next to the win/fail toggles and the other is in the ship-config branch. The field's type has apparently changed to something that no longer converts implicitly to the `long` the formatter expects, probably an unsigned or otherwise wider integer. So both calls fail to compile. The same breakage shows up in other mail views that use `FormatTimestamp`, `FormatDateTime` and `GetFormatDateTime`, so I'll fix them all the same way.

I could add formatter overloads that take the new type. Instead I'll keep the `UIHelper` surface narrow and cast explicitly to `long` at each call site. Real creation timestamps sit far below `long.MaxValue`, so the cast can't change a realistic value. Other files in the same build also need unrelated compile fixes, such as renamed named arguments on `ShowUnionBasicCacheInfo` and dropped `global::` qualifiers. A check should confirm that a known `CreateTime` still formats to the same label text as before.